An input's colour levels (brightness, contrast, hue and saturation) are four separate properties on the input config. Any code that wants them has to read and write each one by hand. I'd like a way to get and set them together as one value.

Frame-sequential stereo inputs also need two more settings:
- which eye the source sends first
- whether the stereo signal resets itself automatically

Both settings have to be stored on the input config, copied when a config is copied, and counted when two configs are compared. Otherwise a changed setting would be lost or go unnoticed.

Today the input config stores BrightnessMaster, ContrastMaster, Hue and Sat as plain float properties, alongside Gamma. Nothing groups them. On stereo, the config holds StereoMode, StereoInvertEyes, GenerateStereoSyncWhenMissing and StereoElevation. The copy-from-source method assigns each of those fields. The equality check compares each of them field by field. There is nowhere to record which eye comes first or whether the stereo signal should auto-reset.

For the levels I add a single computed property, Levels, returning the ColorLevelsData type. Its getter builds a fresh object from the four existing properties, and its setter writes back into them. The four floats remain the only stored state, so copying, equality and serialization need no change for this. I mark Levels with XmlIgnore so the serializer doesn't write the same values twice, which would cause ambiguity on load. I avoid turning the floats into a nested stored object, since that would change the saved format for existing files.

One edge case is that the getter returns a new instance every time. Changing a field on the returned object does nothing to the config. Callers have to assign the whole object back, which the summary comment does not note. Gamma deliberately stays outside the group.

For stereo I add a StereoFirstEye enum property and an AutoResetStereoSignal bool. Both get copied in the copy method and compared in the equality expression, next to the other stereo fields, so the three places stay consistent. Their defaults are Left and false, and configs saved without them should probably load with those values. The enum type's name and the property's name are the same, which C# permits here. A property panel elsewhere probably wants to expose these, and that still needs a look.

Tests should cover:
- The Levels round trip.
- That mutating the returned Levels object leaves the config unchanged.
- That XML serialization doesn't emit a Levels element.
- That copying carries both new stereo fields.
- That equality fails when only StereoFirstEye differs, and again when only AutoResetStereoSignal differs.